Once both ships arrive, the end-of-race test checks the player's progress bar and the player's time label, but not the rival's bar or the elapsed-time display. The end-of-race HUD should show the rival's bar past halfway, and an elapsed time that is plausible and no later than the first finisher's time.

The JobTests race-completion test asserts that both ships arrived, that playerWins matches the comparison of currentPlayerTime with currentEnemyTime, that the PlayerTime label shows the formatted player time, and that maxPlayerSpeed is positive with PlayerRaceBar above 0.5. It says nothing about the enemy's side of the HUD or the TimeValue label. A regression could freeze the rival bar or leave the clock wrong, and this test would still pass. That gap probably matters more now that loss-first finishes are tested elsewhere.

I'm extending the existing checks rather than writing a new test. EnemyRaceBar gets the same 0.5 threshold as the player bar. TimeValue is parsed with float.Parse and checked with Assert.InRange between 1 and the smaller of the two race times. That bound allows the clock to stop at the first arrival instead of tying it to one ship. Math.Min needs the System namespace in this file, so I should check it is imported. The parse also assumes TimeValue holds a bare number with no unit suffix, and I still need to confirm that.